Starting a KNX BAOS device search while an earlier search is still running, whether a general search or a search by IP address, leaves the earlier one-second search-state poll running next to the new one. Each search start should leave exactly one poll timer active, so the state is not polled twice and stray callbacks do not continue.

Both search-start paths send the start package through daliUnit.adapter.KnxBaosSend. Then they assign a new System.Threading.Timer to searchStateTimer, which ticks DlgSearchStateTimer after 1000 ms and every 1000 ms after that. If a search is started a second time before the first has finished, the field is overwritten and the old timer is never disposed. Nothing then holds a reference to stop it. The old timer may keep firing until the garbage collector happens to reclaim it, so DlgSearchStateTimer probably runs from two timers at once.

The smallest fix is to dispose any existing searchStateTimer right before creating the new one, in both the plain search start and the IP-address search start. I could instead reuse the existing timer through Change. But disposing and recreating keeps the current construction exactly as it is and handles the null case simply. I still need to check whether the stop path also disposes the timer and nulls the field. A callback that is already queued can still run once after Dispose. A test should start a search twice and confirm that the state is polled by only one timer.